In the cross-tab export, the second column/row format flag gets applied to the wrong columns. Once one column sets it, later columns keep it even when their expandability check fails. Each column should get the format only when its own check qualifies, so output formatting is correct.

Inside the per-cell loop, after SetCellDataForExpCross, the code asks CImportHelper.hsmCrossExpIsExpandableCellEx whether the column at unColHitIdx is expandable. Only when it says yes does it assign bColRowFormat2, from nColCnt == 0 && bIsLastValue. When it says no, nothing touches the flag, so a true left by an earlier column carries into this one. The existing comment even states that the flag keeps its last true value when the column check fails, which is the stale-state bug. The fix is to clear bColRowFormat2 to false right before the column check so each cell starts clean, and to update the comment to say the flag stays false when the check fails.

I am not adding an else branch because a single reset before the if is simpler and covers both paths. nColCnt and bIsLastValue still come from the row check and are reused here. The flag is probably read later when building the cell format, and that use is worth a look. A test should export a cross table where an expandable last-value column is followed by a non-expandable one and check that the second column does not get the extra format.